The Scope project no longer builds against the updated Solrilor graph-layout library. Code still uses size-type names that the library no longer provides, and it still imports namespaces that no longer exist or are not needed. Scope should compile again, with the grid layouts sizing themselves as they did before.

In this file the constructor sets up GridLay with one column and two rows. It makes the first column and first row size themselves from their content through SizeType.Dynamic, then turns on automatic cell adding and resize mode. The layout library's SizeType enumeration has probably been renamed, so Dynamic no longer resolves. Other Scope files hit the same problem with Pixel, which they are moving to Absolute. I map Dynamic to AutoSize because that is the content-sized meaning these cells need, and I keep MaxColumns, MaxRows and the two flags as they are. I also drop the imports of Solrilor.TransPC.Controls and Solrilor.TransPC.Common, which this file probably no longer uses.

This is part of a wider cleanup, and the sibling files need matching fixes. Those include alignment constants such as MiddleRight and MiddleCenter, TimeString taking an out parameter, and a fully qualified AuxMath. Each removed using still needs a compile check to confirm nothing depended on it. A test should check that the first column and first row still auto-size to their content, and that adding cells automatically still works.